A Pair nested inside something that ObjectSerializer handles fails to deserialize. The serializer wraps the pair in its own named element that carries a type attribute, and ReadXml expects to land directly on "Pair". Such pairs should read back correctly, the same way bare "Pair" elements already do.

Right now ReadXml calls ReadStartElement("Pair") straight away. It then reads First and Second through ObjectSerializer.Instance.Deserialize and finishes with ReadEndElement. That only works if the reader sits on the Pair element itself. When ObjectSerializer writes a pair, it probably puts it inside an element named after whatever name it was given and adds a type attribute. Reading then starts on that outer element, so the "Pair" check fails. The outer element has to be stepped into before the pair is read and closed afterwards.

I could make ObjectSerializer unwrap the element before handing over the reader. Doing it here keeps the fix local, so I'm choosing that. I treat the reader as wrapped when the current name is not "Pair" or the element has attributes, because the type attribute marks the wrapper. A wrapper that is itself named "Pair" is caught by that attribute check. The weak spot is a bare Pair that carries attributes for some other reason, which would be wrongly treated as wrapped. A test should round-trip a Pair through ObjectSerializer, including one given the name "Pair", and should also read a plain unwrapped Pair element.